When SetFieldValue is called without a display value, the field's displayValue ends up empty instead of showing the value's text. Callers currently have to pass null explicitly to get that fallback. Omitting the argument should show the value's text.

Right now SetFieldValue has displayValue defaulting to "". It then assigns displayValue ?? value?.ToString() ?? "". An empty string is not null, so the null-coalescing never kicks in for callers who leave the argument out, and the field's display text stays blank. The existing comment even admits the fallback only works when null is passed explicitly. That is why the test has to pass null by hand for sys_uid1. I'd rather fix the default than document the trap. Changing the default to null makes the existing coalescing chain do what it was clearly meant to do. Treating "" as "no display value" with string.IsNullOrEmpty is the other option, but it would stop a caller from deliberately setting an empty display text.

Callers that pass "" explicitly keep getting an empty display. A null value still yields "". I'll rewrite the comment to describe the behaviour plainly. In the test, I'll drop the explicit null for sys_uid1 so it relies on the default. A test should pin down that SetFieldValue with value "04A1" and no display argument gives displayValue "04A1". Other call sites that rely on the default probably need a look, since their displayed text changes.